The WebSample Filter page cannot do a "between" search. The filter table offers a between operator, but when a user chooses it for a field, the second bound control either never appears or is never posted back. Range filters such as CUSTNO between 1 and 2 therefore cannot be built from the page. This should work end to end, and the web sample tests should cover it.

In the filter table builder, the between row is laid out right after a field's normal row. It checks that ordering, throws "The between row must be after the normal field" if the order is wrong, and then builds the cell with CreateCell(f, CellTypeE.Between). The range bound is probably declared as an invisible field, since it should not get a row of its own. The field controls hide the control of any invisible field, so the bound's input never renders and the posted betCUSTNO value is lost. The simplest fix is to set f.IsVisible = true at the point where the between cell is built. That is the only place the bound is actually shown. I prefer this to special-casing between cells inside the control-hiding logic, which would mean teaching a general rule about one caller. Setting the flag changes the field object itself, so I still need to check whether anything later relies on the bound staying invisible.

The test posts to Filter.aspx. On the GET it checks that the page offers the between option and renders a control named tblFilter$betCUSTNO. It then posts CUSTNO between 1 and 2 together with NAME <> *Ada*. It asserts that lblFound shows the generated condition "CUSTNO BETWEEN '1' AND '2' AND NAME NOT LIKE '*Ada*'" and the single match, Blaise Pascal. The class summary's coverage list also needs W12 added.